The ToString overrides in the acquisition definitions use meaningless locals named str0, str1 and str2. That makes the dump code hard to read and to compare across the program, device-caps and technology types. Rename them to say what each part holds, without changing any output text.

In this ToString, str0 holds the "Program: ...\r\nOptions:" line and str1 builds up the option entries. For each item in OptionList it appends a formatted line. If the list is null it appends the "(list is null)" marker instead. The dashed separator is always added at the end. The names tell a reader nothing, and the sibling ToString methods for device caps and technology use the same numbered pattern. So I am renaming them all together: header, then options, technologies, or programs and servicePrograms to match the content.

This is a pure rename. The format strings, the null-list branch and the concatenation order stay exactly as they are, so behavior is unchanged. I am deliberately not touching the in-place null replacement the device-caps comment describes, or the lack of a null check in the technology ToString. Those are separate concerns. A test should pin the exact ToString output for a populated OptionList and for a null one, including the marker and the separator. That confirms the rename changes nothing.